The "all the way" challenge is meant to count one unbroken run. Today, when the bull stops, only the local run timer resets, and the progress already reported to the challenge task stays. Stopping should break the run, so that the task's count starts again from zero.

Right now each frame with movement input passes runTime + dt to CountSeconds for CTVisitId.ALL_THE_WAY. A frame without input sets runTime to 0. My guess is that CountSeconds reports whole seconds to the task and returns the leftover. If so, zeroing runTime only throws away the fraction that hasn't been counted yet. The seconds already credited to the task's CurNum stay there, so several short runs add up as if they were one long run.

When the input stops, I send the task a negative progress equal to its current CurNum through CheckTaskProgress, which brings it back to zero. I do this only on the frame where the bull goes from running to still, using a new running flag. Without the flag I would call the task manager on every idle frame. I still need to check that CheckTaskProgress accepts a negative delta and doesn't treat it as progress or completion. I also need to know what happens once the task is already finished, when CurNum may sit at its target. A test should check that running, stopping and running again restarts the count at zero, and that standing still for many frames sends no further resets.